Every HTTPS connection the app makes currently accepts any server certificate, because the validation callback is process-wide. I want normal validation to apply everywhere except the projector being connected to, whose certificate probably does not validate, so projector access still works.

The callback on ServicePointManager.ServerCertificateValidationCallback currently returns true unconditionally. Because it is global, this affects every request in the process, not just traffic to the projector. The projector's certificate probably cannot be validated normally, so I cannot simply drop the callback. Pinning a specific certificate would also be awkward, because the projector's certificate is not known ahead of time.

Instead, I accept a certificate when sslPolicyErrors is None. Otherwise, I accept it only when the sender is an HttpWebRequest whose RequestUri.Host matches httpClient.BaseUrl.Host, compared with OrdinalIgnoreCase. If httpClient or its BaseUrl is null when the callback runs, the relaxed branch is skipped. I should check whether that can happen, since the callback is set in the same block as the TLS 1.2 setting. If the sender is not an HttpWebRequest, only the strict check applies. The host comparison ignores port and scheme, so any port on the projector host is trusted.

Tests should cover four cases. A projector host with a certificate that fails validation still connects. A different host with such a certificate is rejected. Validly certified hosts pass. A host that differs only in letter case is treated as a match.